The Annex 3 tables of the dictamen, both the taxpayer's (getAnexo3EjercicioActual) and the withholding agent's (getAnexo3RetEjercicioActual), must list rows in a fixed order: January through December in calendar order, then any other periods such as earlier-year entries, then the "Importe Total" row last. Nothing currently guarantees this order, and row keys like "M10" could easily land before "M2" or after the total. A mis-ordered annex is hard to read and can be rejected, so this order needs to be locked in by a test.

Annex 3 rows are stored with a period key and a label. Months use "M1" through "M12", other periods use a key starting with "O" (here "Oa1b2c" for "Marzo-2017"), and the total uses "MT". The HTML getters render each row's label in a plain table cell. Nothing in this test file checks the row order, only which headers appear. That matters because these keys do not sort naturally. A plain string sort would put "M10", "M11" and "M12" ahead of "M2", and "MT" ahead of "Oa1b2c". So any ordering by key, whether in storage or in the renderer, is probably where a regression would show up.

I'm adding a test rather than touching production code, so the expected order is fixed for both subjects at once. The test opens a 2019 dictamen and inserts all twelve months into both ICAnexo3 and ICAnexo3Retenedor. Some months get non-zero amounts and the rest get "0", so rows are not skipped or reordered for being empty. It also adds one other-period row and the total row. Then, for each getter, it finds where each label's cell appears in the HTML. It checks that none are missing (no -1) and that the positions already ascend, which it confirms by comparing them with their own sorted copy. Checking relative positions is less brittle than matching the whole table markup, which also contains amount columns I don't want to pin.

The test needs System.Linq for Concat, Select and OrderBy. Using both getters in one loop keeps the contribuyente and retenedor variants from drifting apart. A month with a zero amount still has to appear, and the ten-and-up months are exactly the case a string sort gets wrong.